The first-run setup wizard paints its server list, readiness list, summary box and numeric inputs with a dark colour hard-coded in this form, not the shared theme's input background. If the theme changes, the wizard drifts out of line with the rest of the app. The flag that decides whether saved wizard values win over live settings is also misnamed: it reads as "stale completed setup", but it is true only when an unfinished run is being resumed. I want the wizard to follow the theme and the flag's name to match its meaning, with loading behaviour unchanged.

Today the wizard sets BackColor to Color.FromArgb(2, 6, 23) in four places: _serverListBox, _readinessList, _summaryBox, and the shared helper that configures each numeric box (the one that clamps Value between minimum and maximum and sets Width to 110). Every other colour in those same blocks already comes from UiTheme, such as ForeColor = UiTheme.Text. So the background is the one value that ignores the theme, and changing the theme would leave these controls behind.

The fix is to read UiTheme.InputBackground in all four places. I still need to confirm that this member exists in UiTheme and that it is the colour other forms use for input surfaces. If it holds the same RGB, nothing changes on screen and the gain is one source of truth. If it differs, the wizard's inputs shift to match the rest of the app, which is the goal. I prefer the theme member over a private constant in the form, because a local constant only moves the duplication. The same clean-up happens in UiTheme itself, where the hover colour now reuses Border instead of repeating its RGB, so this change fits that work.

The second problem is the local flag in the load method. It is computed as _state.LastSavedUtc.HasValue && !_openedAfterSetup. The comment above it says it is true only when progress was saved and setup was neither completed nor skipped, meaning the user is resuming an unfinished run. The name staleCompletedSetup says close to the opposite. Anyone reading the ternaries would expect completed-setup state to be preferred, when it is really in-progress state. Renaming it to resumingUnfinishedSetup makes each use read correctly: when resuming, take _state; otherwise take _host.Settings, or the resource and alert settings.

The rename is the only thing that changes here. The condition stays the same, and so do all its uses. FirstNonEmpty still gets an empty first slot when the run is not a resume, so app settings win over Control Center settings. The launch, confirm, resource-alert, Discord and local-API checkboxes keep their branches. The webhook URL still always comes from alert settings. The numeric values (retention, thresholds, interval, API port) still ignore the flag and clamp from settings. I have to make sure I rename every reference inside the method and that no other code uses the old name. Because it is a local, the compiler will catch any reference I miss.

There is one edge case in the flag. If LastSavedUtc is set but the wizard was opened after setup finished, the flag is false, so live settings win. That behaviour stays as it is, and the new name describes it better than the old one.

A test should pin down the loading rules, not the colour. With a saved state and _openedAfterSetup false, the path boxes and checkboxes should show the state's values. With _openedAfterSetup true, or with no LastSavedUtc, they should show the app settings, falling back to Control Center paths when those are blank. A quick check could also assert that the four controls' BackColor equals UiTheme.InputBackground, so a hard-coded colour cannot come back unnoticed.